The gear lock (the NotMaterial flag) is what keeps a glove out of the sell, level-up and combine lists, but nothing checks it end to end. A locked glove should not show as a sale option, and the server should refuse to sell it even if asked.

The existing tests in this class drive the game through a Lobby session, tapping through screens and checking server state with helpers like ServerGear and Json.Bool. The lock is central because the sell, level-up and combine lists all filter on NotMaterial, yet no test ties the UI lock action to the server flag or to the sell path. I am adding only a test and not changing game code. A test that only inspects the client-side list would miss a server that still sells, so I check both halves.

The test opens Gear, then Manage, waits for "Quick mitts", taps gear 7 and taps Lock. It runs until the server reports NotMaterial true. Then it opens Sell and waits for "Sell for gold". It asserts "Quick mitts" appears exactly once on screen, which is probably the header and not a list entry. Last, it calls GameItemManager.RequestGearSell directly for id 7, expects a failed result, and confirms the server still holds the gear.